When the scroll list shows several entries per row, restoring the previous selection scrolls to the wrong place and highlights the wrong entry. It always picks the first entry of some row chosen by the raw index. The list should scroll to the row that holds the chosen entry and highlight that exact entry.

Today, when the remembered index `num` is restored, the code passes it straight to `m_infiniteScrollView.Scroll` and to `GetScrollItem`, and then highlights `m_selectUis[0]`. That treats an entry index as a row index, which only holds when each row has one entry. When `m_scrollItemBase.selectUiNum` is greater than one, the view lands on a row far past the target and selects its first slot. The fix is to take the row as `num / selectUiNum` for both the scroll and the item lookup, and the slot as `num % selectUiNum`. I considered changing the scroll view to accept entry indices, but its callers clearly work in rows, so converting at the call site is cleaner.

The same mistake appears in several sibling screens and needs the same fix there. A test should use `selectUiNum` of 1 and of N, and check that indices 0, N-1, N and the last entry map to the right row and slot.